The local date bounds used to filter journal queries are turned into text with the machine's current culture. On a machine whose culture uses a different time separator or a non-Gregorian calendar, these strings stop matching the stored entry_date_local text, so period filters return wrong rows. Output must not depend on culture.

NormalizeLocal and NormalizeLocalEnd format a DateTime with the custom pattern "yyyy-MM-ddTHH:mm:ss.fff" but pass no format provider, so the current culture applies. In a custom pattern, ":" is the culture's time separator, and "yyyy" is the year in the culture's calendar. A culture such as Thai, which uses the Buddhist calendar, yields a different year. The comments rely on SQLite comparing these values as strings in time order, so any culture drift silently breaks range filtering. NormalizeLocalEnd's special case, where a midnight end becomes the day's last millisecond, keeps its logic; only the text it produces is affected.

I'll pass CultureInfo.InvariantCulture to each ToString call rather than pinning the thread culture, which would leak into UI formatting. The same fix is needed in every helper with this pattern across the data layer. This file needs System.Globalization imported if it isn't already. ParseLocal probably needs a look for the same issue. A test should format known dates under a non-invariant culture such as th-TH and assert the exact invariant strings, including a midnight end bound.